The GIF example preview window has three faults. It never releases the image files it opens, so the file stays locked. Some wide images come out larger than the 800-pixel width limit. The window also shows no title, though it should read "Click the image to open example" in its title bar.

The preview loads the GIF with Image.FromFile and builds a scaled Bitmap, but disposes of neither. The file handle and GDI memory stay held until finalization, and opening the preview again leaks more. I will make both using declarations. They are disposed when the method returns, which happens after the modal ShowDialog closes, so the picture box (probably showing bm) still has a live image while the window is open. The caption is assigned to previewForm.Name, which is only the control's identifier. It belongs in Text, so the title bar shows it.

The sizing bug is in the second clamp. It tests gif.Size.Height rather than the already-scaled resized.Height. Take an image wider than 800 and taller than 600 whose scaled height fits. It gets clamped again to height 600, and its width is recomputed from the original ratio, which can push it back above 800. Testing resized.Height lets the clamp fire only when the scaled height still exceeds 600. In that case gif.Width * 600 / gif.Height stays within 800, since the aspect ratio is unchanged. A test would ideally pin down that a very wide, tall image ends up within both limits.